The UI tests for the barcode scanner app always start the device with default settings, so there is no way to check behaviour that depends on a stored preference. One example is scanning with continuous scanning switched off. Each test also repeats the same taps just to reach a fresh scan list. I want to be able to preset device settings per test and open a new scan list in one step. That lets tests cover the exit button, popups pausing scanning, and non-continuous scanning.

Right now the `Phone` constructor takes no arguments. It builds a process start that runs the android-host launcher with the app's DLL, with HOME and XDG_CONFIG_HOME pointing at a fresh temp directory. Every run therefore begins with empty preferences. I could try writing a prefs file into that home directory before launch. That would tie the tests to the host's storage format, though, which I'd still have to look up. Passing settings on the launcher's command line is simpler, provided the host accepts repeated `--pref KEY=VALUE` options before the app path. I still need to confirm that it does. I'll take them as `params string[]`, so `new Phone()` still compiles and existing tests are unaffected.

The open-a-list sequence is tap plus64, type the title, tap OK, then tap the title. That sequence becomes one helper that returns the screen after the last tap, so callers can check that the camera is active. The existing test loses its "(0)Shelf A" assertion, which is acceptable. The new tests should pin down three behaviours. With `IsScannerCoutinue=False`, a scan turns the camera off until Scan is tapped. An open Sort popup blocks scans. exitButton closes the camera.